After a game reset, the controller's user data still points to the game state from before the reset, so changes go to a stale object. Also, a duplicate controller created on scene load reloads strings and data even though it is destroyed right away. The controller's data should always reflect the current game.

The Awake logic keeps the first DataController as the singleton. Any later instance calls DestroyImmediate on its own gameObject, but control then falls through to loadStrings() and the data loading that follows. So a throwaway object reruns loading work it will never use, and that loading may touch shared static state. An early return right after DestroyImmediate stops this. I prefer that to moving the loading into the singleton branch because it keeps the existing structure and it is clear that the duplicate does nothing else.

In the reset routine, userData is assigned from GameData.currentGame before Serializer.Load(). Load rereads the freshly saved file and probably replaces currentGame with a new object, which leaves userData holding the old one. The fix is to assign userData after the load. Other callers that cache GameData.currentGame across a Load still need a look. A test should check that after a reset, userData is the same object as GameData.currentGame. A second test should check that a duplicate instance does not run the loading path.